There is no way to compact the conversation on demand. Compaction only happens automatically once the token estimate crosses the threshold. Users want a /compact command that compacts the current context right away and reports the message counts and token estimates before and after. If no compaction service or model is available, it should report that nothing happened.

Today the automatic compaction path in AgentLoop checks the estimate, raises the "Compacting context..." message, and then runs the whole compaction inline. That includes calling _compaction_service.CompactAsync with _messages, the estimate and effective_window, and then the before/after bookkeeping. The /compact command needs the same work without the threshold check. I'll move that body into a private CompactCoreAsync(estimated_tokens, cancellation_token) that reads _active_context_window itself. The automatic path then calls it, and a new public CompactNowAsync calls it too. Copying the logic would let the two paths drift apart.

CompactNowAsync returns null when _compaction_service or _holder.Current is null, which is why the core can use the null-forgiving operator. Otherwise it records the message count and CompactionService.EstimateTokens before and after, and returns both pairs. A manual compact can run on a short history, which touches the trimming path in CompactionService. There, the hard-coded index 3 assumed a system message was present, and a leading orphaned tool result could survive the trim, so that path needs to change as well. Tests should cover: null when there is no service or model, correct before/after counts, and trimming that never leaves a tool message first after the header.